The per-zone deviation calculation in Oblelor.Alignment is hard to read and review. Its locals are named mr_x, mm1_x, mm2_y, mm3_2, mm1_x2, mm3_2y and so on, so it is not clear that the loop takes the two corners on one horizontal edge of each zone, applies the last scale, rotation and offset, and measures how far each moves vertically. I want the names to say what each value is, so the next person can check the geometry quickly. The results must stay exactly the same.

For each entry in Zone, the loop takes the zone's width and height from Max minus Min. It builds two points centred on the origin: the left corner at (-width/2, -height/2) and the right corner at (width/2, -height/2). Each point is multiplied by LastScale[z]. Its Y after the rotation is taken as x·sin(LastRotate[z].X) + y·cos(LastRotate[z].Y), plus LastOffset[z].Y. The absolute difference from the unscaled Y becomes sub1 and sub2, and ret keeps the largest of those across all zones. The arithmetic reads fine. The trouble is the names: "mr" presumably meant range and "mm1/mm2/mm3" successive transform stages, but a reader has to work that out from the expressions. The second corner's names are just the first corner's with a suffix added inconsistently ("2" in mm1_x2 versus "y" in mm3_2y).

I am renaming only. width and height replace mr_x and mr_y. left_x/left_y and right_x/right_y name the two corners. scaled_left_* and scaled_right_* are the values after scaling, and moved_left_y and moved_right_y are the transformed Y values. I am keeping the existing comment about the rotation row and offset because it still describes the moved_* expressions. I considered pulling the repeated corner logic into a helper that takes the sign of x. I am leaving that out so the change stays a rename that can be checked line for line against the old expressions, with the same operand order and the same trig calls on the same components.

Because the expressions are unchanged, the floating-point results should be bit-identical. The sub1/sub2 names and the ret update stay as they are. A test should fix the current output for a few zones with non-trivial LastScale, LastRotate and LastOffset values, including an empty Zone list where ret stays 0.0. That output should be captured before the rename and asserted unchanged afterward.